Crew levelling gives wrong numbers in several places. With a crew skills multiplier set, the scaled bonus compounds as more parameters are applied. Levelling up then takes off the unscaled previous-level bonus, so stats drift away from what the level should give. After a level-up, the training timer is set to the duration of the level just reached instead of the next one. The UI gain percentage divides by the in-game maximum and breaks when that maximum is zero. Crew stats, training time and the UI readout should all stay correct across repeated level-ups.

In the apply path, for each parameter that is not handled specially, the code checks for a non-zero Setting.CrewSkillsMultiplier. If there is one, it calls newParams.Multiply on the whole set and then adds newParams[parameter] to the vehicle setting. That multiply sits inside the per-parameter loop, so every later parameter gets the multiplier once more, compounding. If newParams refers to the level's own data, that data is changed in place too. RemovePrevLevelChanges then subtracts PrevLvlInfo.DependentParameters[j] with no scaling at all. So what gets added and what gets removed don't match, and each level-up leaves residue behind.

I want one helper, ApplyCrewMultiplier(name, value), that both paths call. It returns the value unchanged when the multiplier is absent or zero. Otherwise it puts a clone of the value into a fresh Settings under that name, runs the existing Multiply on it, and returns the result. Reusing Settings.Multiply keeps whatever per-setting scaling rules it already has. I should check that it really scales an entry keyed by that name. The clone keeps the level tables intact, and scaling one parameter at a time stops the compounding. Scaling the whole set once before the loop would also stop the compounding, but it would still mutate shared data and wouldn't help the removal side. Removal has to use the same function so that adding and then removing a level returns the vehicle exactly to its starting values.

In the level-up routine, trainingTimer is built from currentLevelInfo.trainingTime right after level is incremented. That is the time of the level just reached, but the timer is for reaching the next one. I'll read levelsInfos[level + 1].trainingTime, guarded by a count check. At the last level the timer keeps its earlier value, just as nextLevelInfo does in the existing comment. Separately, the UI difDelta computes (Max + delta) / Max - 1. When inGame.Max is zero that divides by zero, so I'll report 0 in that case.

Tests should cover several things. Apply a level with a multiplier and more than one parameter, and check that each gain is scaled exactly once. Level up again and check that the stats equal the base plus the new level's scaled bonus. Check that the level data is unchanged afterwards. Check that with a zero or missing multiplier the raw values are used. Check that the timer after a level-up matches the next level's trainingTime. Check that a zero Max gives a difDelta of 0.